The group menu control ends up showing almost nothing. It is meant to list an "Add/Remove User" link, one link per group member (with some members in bold), a "Group Modules" link, one link per role of the group, and finally a "Return" link. Today each link replaces the one before it, and the value is cleared just before the last link, so at most the "Return" link survives. I want every one of those links to appear in the control's label, in that order, so that administrators can reach the group's members, modules and roles from the menu.

The routine builds its menu in the string GMenu. It opens cn_Inner and reads the members through v_MemberdDataReader, then reads the roles through v_rolesDatareader. Each step assigns GMenu with plain `=`, so every link overwrites the previous one. After the roles loop the code sets GMenu to an empty string and then assigns the "Return" link. Whatever the readers return, the final value is that single link. Nowhere in this part of the routine is the result handed to Label1, so it is unclear whether even that link reaches the page.

The fix is to accumulate the links. Every assignment to GMenu becomes `&=`: the Add/Remove User link, both branches of the member loop (the `Item(2) = True` branch that wraps v_UserName in bold, and the plain one), the Group Modules link, the role links and the Return link. The stray reset to an empty string goes, because it throws away everything built up to that point. After the Return link I assign GMenu to Label1.Text so the assembled menu is actually shown. I could collect the links in a StringBuilder instead, but the menu has only a few entries and the code already builds the string by concatenation. Keeping the same style makes the change small and easy to check.

Switching the first assignment to `&=` means the starting value of GMenu now matters. I still need to look at where GMenu is declared and what it holds before this point. If it is a field that outlives one call, or if the routine can run twice on the same instance (for example, on a postback), the links would pile up or repeat. It would then need to start empty at the top of the routine. If it is a local with no initial value, `&=` on Nothing still yields the string in VB, so that case is fine. I also need to check that nothing else writes Label1.Text later in the page lifecycle and overwrites the menu.

Nothing else about the output changes. The URLs, the bold flag from column 2, the member id from column 0, and the role id and name from the roles reader stay as they are. The ordering also stays: the member links come before "Group Modules", the role links follow, and "Return" comes last. The CloseConnection behaviour that lets cn_Inner be reopened for the roles is left alone.

A test should give the control a group with at least two members, one of them flagged for bold, and at least two roles. It should then check that Label1.Text contains every expected link in order: Add/Remove User first, then each member (the flagged one wrapped in `<b>`), then Group Modules, each role, and Return last. A second case with no members and no roles should yield exactly the three fixed links. Rendering the control twice on the same instance would show whether accumulation leaks across calls.